Some PowerPoint interop calls here wrap values in casts that add nothing, which makes the code noisy. One boolean parameter on slide synchronisation is named in a way that hides what it does: true adds a wrapper and false removes one. Make this code clearer without changing behaviour.

In PptToScreenConverter.Convert, the fallback window is taken from PptApi.Application.ActiveWindow and then cast with "as DocumentWindow". ActiveWindow probably already returns a DocumentWindow, so the cast does nothing. I'm dropping it so the expression reads as the plain property. The same cleanup applies where the agenda command casts WindowContext.Presentation to the interop Presentation before reading SectionProperties.Count. Presentation is probably typed strongly enough that this cast can go too, but I still need to confirm its declared type compiles without it.

SynchroniseSlides takes a Boolean named iterate, yet the doc comment says true adds the slide-number wrapper and false removes the matching one. Renaming it to insert makes call sites match that comment. Both are pure refactors, so existing tests on point conversion and slide synchronisation should pass unchanged. Named-argument callers of iterate still need checking.